After a live, the result page never shows the song's missions. A play that reaches live 1001's grade B and combo 3 missions gets no mission modal marking them newly cleared, and their rewards (m_live_mission_reward) are not given. The song select's mission list should then show them as cleared. Grade missions are also judged backwards, so a poor grade can count as meeting a higher requirement. Missions should be judged correctly, stamped new once on the result, shown cleared afterwards, and rewarded exactly once, even across later plays of the same song.

Today the live flow in the test goes straight from the score, grade and combo to the exp gauge when tapped, and nothing between them concerns missions. The only mission logic is in MstLiveMissionData, and its GRADE case looks wrong. It returns (int)liveRank >= (int)userLive.maxScoreGrade, so the required rank's number must be at least the user's best grade number. COMBO and PLAY_COUNT read naturally: value <= userLive.maxCombo means the player's best combo reaches the requirement. GRADE should read the same way. I'll flip it to (int)userLive.maxScoreGrade >= (int)liveRank. That probably assumes the rank enum rises with better grades, and the fixture should confirm it: an A play must clear grade B and fail grade S.

The rest of the work sits outside this check. The server has to evaluate live 1001's missions when live/result counts the play. It has to report which ones are newly cleared so the result page opens the mission modal, and it has to grant the rewards from m_live_mission_reward. It also has to answer live/mission/getAchived so the song select's missionButton lists cleared missions. I want the rewards keyed to the first clear, not to each play that meets the condition. Otherwise every later play would pay them out again. Storing the cleared set per user, per live, seems the simplest way, and it also drives the isClear stamps later.

In the test I'll step through the result as a player would. I'll keep tapping next until a displayed MissionModalController is on top of the modal stack. Then I'll wait until the rows stamped isNew are exactly the grade B and combo 3 missions. I identify the rows by their need text, "15" and "3", since those are visible and stable. The comparison must exclude grade S (30) and the 10-clears mission. That is the edge the grade fix matters for: with the old comparison an A play would probably have looked like it cleared S. After the stamps I'll assert growthItems 401001 and 401002 read (5, 1), which covers two of the first and one of the second.

A small helper does the reading. It finds the MissionDataView rows, reads each one's stumpAnimator bool for the given stamp name, and collects the non-empty texts named txtNeed*. It sorts them ordinally so "15" comes before "3" and the result is deterministic. It takes the stamp name as a parameter so the same helper serves the isNew check on the result and the isClear check at song select.

Timing is the fiddly part. The stamps animate, and 閉じる should only be tapped once that effect has played out, so I'll run 240 frames before closing. After the result ends and the song select settles, I'll tap missionButton, wait for isClear on the same two rows, close the modal, and wait until ModalMonoManager.IsExist is false. I'll run a few frames after that before tapping rankingButton, so the ranking step doesn't race a closing modal.

The last check runs once the four further plays have spent the AP and the jewel recovery has started a new live. At that point the growth items must still be (5, 1). That pins down that the rewards are given once and not on each play that meets the conditions again. I'll also extend the class summary so the mission modal, its rewards and the cleared list at song select are described in their place in the flow.